The stand-still stage test never checks that clearing a group actually works. A Group_1 spawned at its usual spot, y 12, should be clearable by clicking every brick, and doing so should end the stand-still stage. Today nothing guards this path, so a regression there would pass unnoticed.

The stage test currently asserts that exactly one piece exists after entering stand-still. Then it moves straight into the health and Group_10 checks without clearing a group by hand. I want to spawn Group_1 at -3, 12, -3, which is where SS_SpawnPoint puts it. After one frame I click B1 through B14, which I read by reflection through Field. Then I wait about 0.05s and assert that the group is destroyed and that Level.StandStillStage is inactive. Because that ends the stage, I call EnterStandStill again before the existing health assertions, so they still run inside stand-still.

There is a trap. The helper Click(GameObject) clicks a projected pixel even if it lies off screen, so a click can miss and fail quietly. In the PlayScene prefab builder, brick rows start at the group's origin, and at y 12 the bricks may sit too high to be on screen. I shift the rows 3 units down. I also make Click assert that the pixel is within the screen bounds and name the target in the message. Then an off-screen brick fails loudly instead of leaving a confusing null check.